The project still references the Boo runtime namespaces, which newer Unity versions no longer provide. This pause-menu script, along with at least one other file, has to build without them. The pause menu's layout code is also cluttered with one-use temporary variables. Its continue button's touch handler is named as if it restarted the game, when it actually resumes it. I want the Boo dependency gone and the layout code easier to read, with the pause menu's look and behaviour unchanged. Tapping continue must still resume play exactly once.

The pause menu imports `Boo.Lang` at the top, but the rest of the file appears to rely only on UnityEngine, System.Collections and the project's UI toolkit. The import is probably a leftover that nothing in this file needs. Boo is no longer shipped with current Unity, so any reference to it is a build risk. Dropping the import from this file, and `Boo.Lang.Runtime` from the other script that imports it, should be enough here. I still need to search the project for any other file that names a Boo namespace or a Boo type, such as Boo's own `List`.

While I am in this file, the layout method follows one repeated pattern. It computes a value into a local such as `maxWidthFondoDifuminado`, `zPosDifuminado`, `xpos`, `ypos`, `z`, `zz`, `posicionXHome` or `posicionXContinue`. Then it copies `position` or `localScale` into a Vector3, sets one component from that local, and writes the vector back. Each local is used exactly once, right next to where it is computed. The names `z` and `zz` in particular say nothing. I'll write each expression straight into the component assignment. I'll keep the copy-modify-assign pattern itself, because `position` and `localScale` hand back struct copies and must be written back as a whole.

The point that needs care is that inlining must not change evaluation order or arithmetic. `Screen.width / 100 + 1` and `Screen.height / 100 + 1` are integer divisions. Written directly into a float field they stay integer arithmetic and are then widened, exactly as before. The existing comment about stepping in 100-pixel increments stays true. The z values -1 and -5 stay int literals, implicitly converted to float with the same value.

For the home and continue buttons, the x offset was computed after `positionCenter()` had already run. It still reads `position.x` after that call and before anything else moves the sprite, so it gets the same centred value. The same holds for `pause.position.x` and `pause.width`, which are read before `centerize()` changes the pivot. The caption's y is likewise read from `pause.position` after the title has been placed. None of the touched lines sit between a read and a later mutation, so every value lands where it did before.

The handler `OnButtonRestartEnter` is attached to `botonContinue`, and it calls `Despausar()` on the game manager, so its name is misleading. I'll rename it to `OnButtonContinueEnter`. Both the subscription and the self-unsubscription inside the handler must use the new name. If the `-=` kept the old name the code would not compile. If the two ever pointed at different methods, the guard against a second tap would quietly stop working. The method is private to this class, but I should still grep for the old name in case it is wired up by string anywhere.

To verify, I would open the pause menu on a couple of resolutions. The blurred background must still overfill the screen, and the title must be centred horizontally near the top. The caption should sit two caption heights below the title. The home and continue buttons should be mirrored around the centre, with the intro tweens unchanged. Tapping continue should play the sound once and unpause once. A rapid double tap must not fire the handler twice. The project also has to compile cleanly on a Unity version without Boo assemblies.